Special releases (Sonderfreigaben) for a batch are only treated as active when their Aktiv flag holds exactly -1. Rows that carry some other non-zero value, such as 1, are probably meant to be active too. Today they are ignored. They do not appear when active releases are listed, and the reset routines never deactivate them, so they stay active forever. Any non-zero Aktiv value should count as active everywhere, when reading and when resetting, so that listing and resetting agree and no active release is left behind.

Three places decide what "active" means, and all three test Aktiv = -1 today. The first is GetAktiv, which selects from Table using BaseClause. The second is the selective reset, which sets Aktiv = 0 for rows whose Sonderfreigabe is in the given array. The third is ResetAllSonderfreigaben. The comment in GetAktiv even says that it uses the same value the reset methods test for. So the three are consistent with each other, but they are too narrow. A row with Aktiv = 1, from another writer or from a boolean-style column, is invisible to the reader and out of reach of both resets.

The fix is to change the predicate to Aktiv <> 0 in all three places. I keep them identical so that the comment's promise still holds, and I update the comment to say "Aktiv <> 0". Another option would be to normalise the data, for example by rewriting stray values to -1. That would be a data migration, though, and it would not stop new rows with 1 from appearing. Widening the read and reset conditions handles both old and new rows. What the resets write stays the same: they still set Aktiv = 0 and stamp StatusDatum and StatusBearbeiter.

Edge cases. If the column is nullable, a NULL Aktiv fails both = -1 and <> 0, so NULL rows stay excluded exactly as before. That needs a look at the schema but does not change behaviour. Inactive rows, Aktiv = 0, remain untouched, so their earlier stamp is kept, as the existing comment requires. The selective reset still relies on Dapper expanding "in @Sonderfreigaben". Whatever that does with an empty array, it does the same before and after this change. Other code that writes or reads Aktiv, such as an insert path or other queries against dalnoViaSonderfreigaben, probably deserves a check for a hard-coded -1 as well.

Tests should insert rows with Aktiv values -1, 1 and 0 for the same Mandant, Artikelnummer, AuspraegungID and Charge. GetAktiv should return the -1 and 1 rows only. ResetAllSonderfreigaben should set both of those to 0 and stamp them, and leave the 0 row's StatusDatum unchanged. The selective reset should deactivate only the non-zero rows whose Sonderfreigabe is listed.